After a story battle, leaving the end screen always drops the player at the plain village home, whatever they pressed. The defeat screen's Map button should open the map at the battle's location. The victory screen's Replay should open that battle's hero picker, and Next should open the next battle's hero picker. This saves players from finding their place on the map again after every fight.

Today PostBattleClearManager.EnterVillage shows the big load, loads the village scene and hides the loading screen, and that is all. Every end-screen button therefore lands in the same place. The existing test in this file presses DefeatSequence.ButtonMap and only checks InVillage, so it pins down nothing about the map. The fix belongs in the return path. After the village is up, and only for a story battle with a real battle ID that is not a battle test, I open the map with VillageManager.ButtonMap. Then I wait for the map's carousel to be ready and select the battle. The village button sets BattleInitData.returnToVillageHome and still goes straight home. I also set that flag myself, so a later village entry doesn't redo the jump.

For the picker, I give EnterVillage an overload that takes a battle ID and keep the no-argument form passing 0. RewardSequencePVE gains ButtonReplay, passing the current battle ID, and ButtonNext, passing nextBattle's ID or 0 when there is none. With an ID, the map selects that battle and calls ButtonFight, but only if the selection worked. With no ID, it only centres on the battle. The tests should check that the defeat Map button ends on menu_Map at battle.zoneID. They should also check that Replay after winning mission 101 shows an active heroPicker whose selected mission is 101.